The fixture's extra databases (OutroBanco) can only be created from the base schema and first rows. A test that needs another database seeded with its own rows, such as a station's company from Posto.sql, cannot get it. OutroBanco should also accept extra load scripts for that database, so those tests can use it.

Today OutroBanco takes only a file name, calls CarregarBanco(NmArquivo), throws if that returns errors, and starts a SQL Server on a free port that lives until the fixture ends. CarregarBanco already takes a second DsCarga argument, but OutroBanco never passes one, so every extra database starts from the same rows. The structure-update test from 1600 to 1674 needs the company that the scripts add rows for per EmpresaUsuaria. So I want that test's database to load Posto.sql through a " --load …" argument, rather than building it with NovoBanco and then inserting the rows by hand.

I add an optional DsCarga parameter that defaults to "" and forward it to CarregarBanco. Existing callers keep working without changes. The caller supplies the string, leading space included, so OutroBanco passes it through as is. The error path and the port handling do not change, and the doc comment gets a note about the scripts. The 1600→1674 test is what checks this: the objects those scripts create must exist, and the recorded version must be 1674.